If the player dies, say to a shark, and quits before picking a respawn option, reopening the game and pressing Play on the map should bring back the Game Over screen for that death. It should not skip or lose it, so an unresolved death is never escaped by restarting.

A death whose respawn has not been chosen yet is recorded with the System respawn kind. I am making System equal to None so that this is what gets saved, and SaveGameManager.Load then routes that case to GameOver. Reaching it takes two scene changes in one run: Map, then Play. Right now LevelManager fires UnloadLevel while the Loading overlay still sits under the outgoing scene's canvas, because Loading.Run puts it there, so it dies with that scene. Before firing, I reparent _loading to ProjectContext.Instance so it outlives every scene change. That means injecting Loading into LevelManager.

The test starts Game in a fresh temp save folder with SandboxEnabled off and fires a 100 Shark Damage. It then restarts at Map, clicks _accept and _playButton, and checks two things: the active scene is GameOver, and the heading ends with "YOU WERE EATEN BY A SHARK". A menu test also needs to pin down that a second Play after Map reaches Game.